When the probe path is refreshed, the code that records the physical adapter's IPv4 index, IPv4 address and gateway duplicates the startup logic. The two copies can drift apart, so keep them in step: both places should record these values identically.

Today the probe refresh path calls PhysicalAdapter.FindPath and then sets _physicalIndex, _physicalAddress and _gateway inline. It takes the IPv4 properties index and the first IPv4 unicast address, and stores an unspecified gateway (IPAddress.Any) as null so ProbeTargets.Resolve leaves that target without an address. Startup does the same three assignments in its own copy. The refresh copy also calls GetIPProperties twice, while startup caches it. Keeping two hand-written copies invites one changing without the other, especially the gateway-to-null rule that Resolve depends on.

I'll move the recording into one method on the same partial class, used by startup and by refresh. It calls GetIPProperties once, and the rule about a null gateway gets documented in one place. I prefer this to adjusting each copy, because the point is that they cannot diverge. Behaviour should stay the same, including the First call throwing when the adapter has no IPv4 address. A test should check that refresh and startup yield the same index, address and gateway, with a null gateway when the path's gateway is Any.